The blitz challenge-expired popup still reads the opponent's details from the old fields on the blitz game reference: server id, avatar id, team-colour id and nickname. The other blitz popups are being moved to the reworked reference, where the opponent is identified by a user id and their avatar and team colour sit on a nested player record. This popup should read from the same place, so an expired challenge shows the right avatar, colour and nickname for a real opponent, and the random-opponent placeholder otherwise.

Right now the expired popup treats serverIDOpponent == 0 as a random opponent. In that case it shows the avatar with UID -1, sets no team colour and uses the localized EnemyRandom label. For a real opponent it looks up the avatar by avatarID and the colour by teamColorIDOpponent, falling back to the default colour when the lookup returns white. playerNickOpponent feeds both the nickname label and the description format string. The sibling popups (challenge-has-been-made, confirmation, random-has-been-made) are moving to userId, toPlayer.availableItem, toPlayer.Cash and name, so this popup has to match the same reference shape.

The mapping is a direct substitution. userId replaces serverIDOpponent in all three opponent checks. toPlayer.availableItem supplies the avatar UID and toPlayer.Cash supplies the team-colour UID. name replaces the nickname everywhere it was used. It is unclear why the avatar and colour live under those names, but the other popups use exactly this mapping, so I follow it rather than pick something of my own. I keep the control flow as it is: the white-colour fallback, the material creation and the -1 avatar for the random case. The only thing that changes is where each value comes from.

One edge case: toPlayer is only dereferenced when userId is non-zero, so a random opponent never touches it. Whether toPlayer can be null for a real opponent still needs a look in the code that builds the reference. A test should cover both cases. With userId 0, the popup should show avatar -1, the random label and no team colour. With a non-zero userId, the avatar should come from toPlayer.availableItem, the colour from toPlayer.Cash (or the default when that is white), and the nickname and description from name.